The USB port lookup in the RCPlus code is hard to follow: it walks hubs matching VID_0409&PID_0050, then their controllers, then the associated devices, but the variables are called searcher1, mo, mo1, mo2, s1 and s2. Readers cannot tell which WMI object is which. Rename them so each name says what it holds, with no change in behaviour.

The method queries Win32_USBHub for devices whose DeviceID contains VID_0409&PID_0050. For each hub it follows GetRelated("Win32_USBController"), then runs an ASSOCIATORS OF query built from the controller's PNPDeviceID. Every associated object whose ToString contains "DeviceID" has its DeviceID added to lstPorts. All of this stays. The trouble is the naming: mo, mo1 and mo2 give no hint of the three levels (hub, controller, device), and searcher1/searcher2 say nothing about what they search. That makes the nesting easy to misread. I'm choosing role-based names: hubSearcher and hub, controller with controllerId, deviceSearcher and device, and hubId in place of s1. Numbered suffixes would only repeat the problem. Extracting helper methods or tidying the query string would be a bigger change than this readability fix calls for.

This is a rename only, so the queries, the ToString().Contains("DeviceID") check and the order in which items go into lstPorts must stay exactly as they are. hubId and controllerId are still assigned and never read in this part of the method. I'll keep them rather than also change behaviour, but later code in the method still needs a check that it doesn't refer to the old names. No test should see any difference. With the target hardware attached, lstPorts should come back with the same entries as before.